Clean up misspelled and unclear local names across the world-generation and chunk code. In this provider, the init-data variable `asketchedData` and the `orginal` parameter of `To2D`, including its doc comment, are hard to read and search for. Sibling classes have similar problems. Behaviour must not change; the goal is only readable, correctly spelled code.

In `SectorDataProvider.Init`, the incoming `InitializationProviderData` is cast to `SectorDataInitialization` and held in a local called `asketchedData`. The method returns early if the cast fails, and otherwise reads `sectorKeeper` and `blockSize` from it. The name is unclear and says nothing about the variable, so I'll call it `initData`. `To2D` takes a parameter misspelled `orginal`, and the summary comment that explains the flip of the first axis repeats the typo. Both become `original` so the comment and the code match.

These are pure renames of a local and a private method's parameter. Nothing outside the method can see them, so no callers change and the index math and the null check stay exactly as they are. `SectorDataRuntime` has the same `Init` body, so I give it the same rename to keep the two consistent. While I'm at it I fix similar names elsewhere, such as `texurePos`, `toFloat`, `evelLev`, `arrendOut` and `diffrence`. No new test is needed beyond confirming that the project still compiles and existing behaviour is unchanged.